The staff timetable screen has no test covering its full edit cycle. A test should open an existing class timetable for editing, save new hours for it, confirm that the class report reflects the new start time, then cancel the timetable and confirm that it disappears from the report. Staff depend on this flow to reschedule and withdraw sessions, so a regression here should be caught.

The existing tests in this class check things like which substitute teachers are listed for a timetable. None of them goes through the sequence of editing, saving, reporting and annulling. I want one test, wrapped in Aparte.Correr like its neighbours, that seeds a class with a timetable two days out through Datos.ClaseConHorario. It then calls Empleado_HorarioClase.EditarHorario with the JSON-ish getHorarioId payload. It expects a single day whose profesorP is "1", which is probably the teacher the seeding helper assigns.

Next I save through GuardarHorario, passing a date range from today to one month ahead, 09:00–10:00, the edited day's own dia value and teacher 1. Reusing the returned day value means I don't hard-code a weekday. After saving, cargarInforme for the class should return exactly one row with the same cdhorario_clase and horainicio "09:00:00", in the database's time format. Finally CancelarHorario should return true, and the report should then be empty. That pins the edit as updating in place rather than inserting a new row, and pins the cancel as actually removing the timetable from the report.